Three comments in the game core explain constants by pointing to "the first commit" (the rarity odds, the suit tie-break order and the Copycat copy list). That phrasing means nothing to someone reading the code today and reads like leftover notes. The comments should describe only what each value is, so readers aren't sent looking for history.

The comments above UsualOdds and RarerOdds, above EndSuitOrder, and above Copyable each say what the value is, then add a clause about the first commit holding, naming or listing none. The descriptive part is accurate and useful. The odds are percentages for Common and Uncommon, with the rest Rare. The suit order is the Suit enum's own, via AllSuits. Copyable is every shop relic id except "relic_copycat". The trailing clause is what confuses readers, because it justifies the choice by a past state of the repository instead of by the game. I could delete the comments entirely, but that would lose the only explanation of what the bare arrays mean. Rewriting them with new design rationale would mean claiming reasons I can't back up. So I'll keep each description and drop only the history clause.

This touches comments only. The array values, AllSuits, and the LINQ filter over Content.ShopRelics stay exactly as they are, so runtime behaviour can't change and no new test is needed; a clean build is enough. I should still search the project for the same "first commit" wording in other comments, though I expect there are probably no other instances.